In the club occupation war's party list, two cases give the member no proper feedback. If a member taps an empty slot that another member took a moment earlier, the server refuses it, but the screen only reports a generic failure and keeps showing the old, stale party. If a member asks someone for their place, nothing confirms that the request went out. The wanted outcome: a member whose slot was taken meanwhile is told so and sees the field's current party. A member who asks for a place is told the request was sent.

Today every party registration and change reply in the protocol switch goes the same way. It goes through `OnPartyChanged`, which refreshes `ClubOccupySituationBoxUI` from the party data and ends with `Report(what, ret)`. For `A_CLUB_OCCUPY_PARTY_REGIST` that means a refused registration is only reported. When the refusal happens because another member took the slot first, the member keeps looking at a party in which the slot still looks empty, and gets no message explaining why it failed. For `A_CLUB_OCCUPY_PARTY_CHANGE_SEND`, a success also only refreshes and reports, so the person who asked for someone's place gets no sign that the request was delivered.

The server marks the "slot already taken" case with its own result code, `ret.server == 2`. I want to branch on that in the regist case. When it is 2, I show message 970623 and ask the server again for the field's party detail. Any other result still goes through `OnPartyChanged` as now. I will not call `OnPartyChanged` in the taken case. Its refresh would only redraw what the client already holds, which is exactly the stale view. Its `Report` would probably stack a generic error on top of the specific message. A fresh `R_CLUB_OCCUPY_PARTY_DETAIL` request is what actually brings the other member's registration into view, and its reply already goes through `OnRecv_A_CLUB_OCCUPY_PARTY_DETAIL`.

The detail request needs a field index. The reply has an out `fieldIdx`, but I would rather not depend on the server filling it in on a refusal; that still needs a look on the server side. The client already knows which field it asked about. So I keep that field in a private field, `registFieldIdx`, set inside `OnSend_R_CLUB_OCCUPY_PARTY_REGIST`, and use it for the re-request. If the member taps twice quickly, the last field asked for wins. That is fine, because it is the field the screen is on. The reply cannot arrive before a send, so the default value of zero is never used in practice.

For the change request, the minimal fix is to keep the existing `OnPartyChanged("party change", ...)` call and, when `ret.isOK`, also show message 970679. I place the message after the refresh so it appears over the updated list. Failures keep their current path, unchanged.

The other party cases stay untouched: regist cancel, change cancel, confirm and deny. They still pass their result straight into `OnPartyChanged`. I am only adding feedback where a member is currently left guessing. I am not reworking how results are reported in general.

The test should exercise the change flow from a second member's device. Cubs joins the club if it is not a member already. The club signs up for a stadium. The member registers in a party and keeps the situation box open on its field. Cubs, which has not opened the war screen, opens the party list from the club main, takes an empty slot of that field, and asks the member for its place. The test must pin down that Cubs is told the request was sent. It should then check that the member can take the change. A companion case should have two members aim at the same empty slot. It should pin down that the loser sees message 970623 and that the box then lists the winner in that slot, rather than an empty row.